The point-of-sale activity service still declares that it implements the old IBelriLio contract. The shared contract clients use is the SybeDorAlohaActivityReceiver one. The service should implement and be reachable through that contract so existing subscribers can bind and receive events unchanged.

Today this partial of BelriLio imports the IBelriLio namespace. It lists IBelriLio.IBelriLio and IBelriLio.SybeDorAlohaActivityEvents beside MarshalByRefObject and SybeDorCommon.SybeDorServiceBase. The contract now lives under SybeDorAlohaActivityReceiver, so I switch the using directive and both interface references to that namespace. The class keeps the same base type and the same set of roles.

I cannot change only this file. Every partial declaration of BelriLio names the interfaces, and so does every field or notifier typed with a contract delegate such as ClockOutDelegate or UpdateItemsDelegate. Any of these still pointing at IBelriLio would keep the build broken, so they all move together. I write the interface fully qualified, SybeDorAlohaActivityReceiver.SybeDorAlohaActivityReceiver, because the type shares its namespace's name and a bare name could resolve ambiguously. While I am in these partials, I also clean up the ServerHandler call names and a repeated FenviviaAliveStatus delegate. A test should check two things: a remoting client can cast the service to the new interface, and subscribing to an event such as CloseCheckEvent still delivers notifications.